The message-map, runtime-class and dialog helpers in this part of Module1 carry short names that say nothing, such as czo, ddr, dga, dhf, djg, djy, dln, dxx, dcc, dji and dnm. The same goes for the string type they use and some of the helpers they call. Anyone reading a caller has to jump to the body to learn what a call does, and the tests read just as poorly. I want every one of these to carry a name that says which dialog or object it serves and what it does. I also want the redundant pass-through to the visual manager's runtime class gone. Behaviour must stay exactly the same.

Right now this file builds the MFC message maps lazily through MessageMap, one static cache per dialog: messageBoxMap, appMap, mainDialogMap, archiveDataMap, enumerateServersMap, importDataMap and importDatabaseMap. It also hands out the runtime class of CSysazoVisualManager. It constructs that manager through VisualManager2013Construct, fills the enumerate-servers tree under a node, and destroys the progress dialog's window. The bodies are clear enough and the comments explain the command IDs. The function names are the problem. czo, ddr, dga, dhf, djg, djy, dln, dxx, dbw, dcc, dji and dnm are unclear and don't tie back to the fields they fill or the class they serve. Callers in other files read the same way, for example GetMessageBoxMessageMap returning czo() and the visual-manager factory calling dcc.

The fix is naming only. Each message-map accessor gets named after the map it returns, so MessageBoxMessageMap, AppMessageMap, MainDialogMessageMap, ArchiveDataDialogMessageMap and so on. The runtime-class accessor becomes VisualManagerThisClass and the construct helper becomes VisualManagerConstruct. The tree filler becomes EnumerateServersDialogFillChildren, which matches its comment about domains and servers under a node. dnm becomes ProgressDialogClose. I follow the prefix style already used here, such as ArchiveDataDialogOnFirstPeriodOption and MainDialogSetCommandLineInfo, so the new names sort next to their siblings.

dbw does nothing but return dxx(). I could give it a name too. But two names for the same runtime class invite the question of how they differ, and they don't differ. So I drop it and leave one accessor. Whatever called dbw probably has to call VisualManagerThisClass now. I still need to search the project for every use of dbw before I delete it. A leftover reference fails the build, so at least it won't pass unnoticed.

The string type cast in the command-line setup also changes, from ATL.aa to ATL.CStringT. That only works if the type itself is renamed in the same change. The same holds for the other types and helpers named elsewhere. ab becomes CWindowArray, bq becomes CPointerList and cj becomes CHandleList. dvk becomes DialogThisClass, duj becomes WindowPreSubclassWindow, dvd and dve become ArchiveWrite and ArchiveRead, dva and dvb become ArchiveWriteCount and ArchiveReadCount, dbe becomes WindowArraySetSize, and dyj and dyf become the theme manager-class accessors. Comments that mention the old names, such as the archive-direction and resize comments in the serialization code, need updating too. Otherwise they point at things that no longer exist.

Edge cases are few because no logic changes. The message-map entries stay the same: the BN_CLICKED entries, the TVN_ITEMEXPANDINGW notify from tree 1001 and the WM_USER + 1 handler. The static cache fields keep their names, so the lazy initialisation works as before. One thing to watch is a new name colliding with an existing member of the partial class Module1. The partial class spans many files, so a clash would only show up at build time. I should also check that nothing refers to these functions by string, for example through reflection. If something does, a rename would break it silently.

The tests have to follow the renames. JobTests compares GetMessageBoxRuntimeClass and GetArchiveDataDialogRuntimeClass against the dialog runtime class. It checks that the message box's map points at DialogMessageMap, and it checks the default manager class after SetVisualTheme for themes 210 and 214. DataTests round-trips a window array and exercises the handle and pointer lists. Once these use the new names they should pass unchanged. They confirm that the renamed accessors they reach still return the same object and that serialization still round-trips. A clean build with the tests passing is the real check that no caller was missed.